In RisingText, the field holding the per-second movement of the floating score text is called crds_delta. That name is cryptic and suggests a per-frame coordinate offset rather than a rate. It should get a clear name that says it is a velocity, so readers of setup and Update understand it at once.

Today crds_delta defaults to (0, 1, 0). setup overwrites it with (0, rise_speed, 0), and Update moves the text with transform.Translate(crds_delta * Time.deltaTime). Because Update scales it by deltaTime, the value is a rate in units per second, not a per-frame delta. The name hides that, and the comment above the field already speaks of rising 1 unit a second. I'll rename the field to velocity. That matches how the field is used and sits well next to life_loss, which is also a per-second rate scaled by deltaTime.

This is a pure rename of a private field. The default, the assignment in setup and the Translate call in Update all keep their exact meaning. No other file changes, and that fits, since the field is private. Behaviour stays the same. An existing check of the default rise of 1 unit per second, or of setup's rise_speed, should pass unchanged.